The jobs-management code no longer compiles. This file imports several namespaces that the build can no longer resolve, such as the EclipseDataContract, EclipseException, Toolkit error-handling, image-source and text-control namespaces. Its references to the scanner-setting values (Feeder, Sides, SaveMasterImage) also do not resolve where they are written. I want this file to build cleanly again with no change in behaviour. Rescan must still skip multifeed rescans on the front feeder, still select whole sheets for a rear-feeder single-sided rescan, and still insert starter sheets that save the master image.

Today the file pulls in several using directives for namespaces it does not need and that the build can no longer find, so it fails before any logic runs. Separately, the rescan logic compares EScanSettingsManager.RescanFeeder.Value against ScannerSetting.Feeder.Front and ScannerSetting.Feeder.Rear, and EScanSettingsManager.Sides.Value against ScannerSetting.Sides.Single. The sheet-insertion path passes ScannerSetting.SaveMasterImage.Yes to NewInsertSheet. These enums sit in the Galtarix.Eclipse.Toolkit.ScannerSetting namespace. The file imports Galtarix.Eclipse.Toolkit but not Galtarix.Eclipse.Toolkit.ScannerSetting, and a using directive does not bring nested namespaces into scope. The code is inside Galtarix.Eclipse.JobsManagement, so a bare ScannerSetting is looked up in that namespace and its parents and is probably not found.

The first step is to drop the unused using directives. For the enums, I could add a using for Galtarix.Eclipse.Toolkit.ScannerSetting, but the call sites spell the namespace segment ScannerSetting, so that import would not make those names resolve. The smallest fix is to qualify them as Toolkit.ScannerSetting.Feeder and so on. Toolkit resolves through the enclosing Galtarix.Eclipse namespace to Galtarix.Eclipse.Toolkit. I still need to check that no type or namespace called Toolkit under JobsManagement would shadow it. The enum members used are Front, Rear, Single and Yes, and the new definitions contain all of them. SaveMasterImage's other member has an unclear name, but nothing here uses it. The same cleanup is needed across sibling files. Some of them also have calls that need the fuller argument lists, such as DeleteDocuments, DeletePages, DiskJob.Load and SaveBatchHeader.

The main check is a clean compile. Beyond that, tests should pin down three things. A rescan with the rescan feeder set to Front returns early without a multifeed rescan. A Rear-feeder, Single-sided rescan selects all sides of the touched sheets and counts the selected pages. An inserted starter sheet is created with SaveMasterImage.Yes.